In the summary payment list, tapping a payment card row sometimes reports the wrong card. The index it sends comes from when the row was last bound, and that can go stale after items are inserted, removed or moved without the row being rebound. Taps should always report the row's current position in the list.

Right now the SummaryPaymentListViewHolder constructor wires ParentLinearLayout.Click once, and the handler calls the listener with BoundPosition. OnBindViewHolder overwrites that field with the bind-time position every time the row is bound. This at least avoids stacking a new handler on each bind. But the value only refreshes on a bind. If the adapter moves or shifts items and does not rebind this row, the stored index no longer matches the row's place in the list. I plan to drop the BoundPosition field and its assignment in OnBindViewHolder, and have the handler read the holder's Position when the tap happens. That matches how the itemview click already works in the sibling adapters.

The other adapters in this set get the same treatment. Their per-bind or bind-captured name-text handlers become one holder-level handler that reads Position. The filter list's toggle moves into OnCreateViewHolder. One edge case: during a layout pass or after removal, Position can be NO_POSITION (-1). I should check whether the listener copes with that or whether a guard is needed. A test should move an item without rebinding it, tap it, and assert the reported index is the new one. It should also confirm one tap fires exactly one callback after recycling.